The Word import dialog's contract ties its importer to the concrete Word importer class. That stops the shared import progress and wizard code from driving it as a generic importer. The dialog should expose its importer only through the common importer abstraction, so Word import can plug into the shared import flow.

Today IWordImportDialog exposes `MsWordImporter Importer { get; }`. Any code that works from the dialog therefore depends on the Word-specific class. The shared pieces only need to start an import through ImportAsync. This is the progress dialog that runs Importer.ImportAsync on a worker thread; the import wizard view models go through ImporterViewModel instead. MsWordImporter now implements IImporter from CommonInterfacesKit. I can narrow the dialog's property to IImporter and add the using for that namespace. Putting the interface on the dialog contract is better than casting at each call site, because callers stay decoupled from CatapultMsWordImportKit.

The catch is that existing implementers and consumers may still reach Word-specific members through this property. Examples are GetUsedParagraphStyles, SourceUrls or NonOverwritableFiles. Those call sites still need a look. They must either keep their own typed reference or cast. Every class implementing the interface also has to change its property type. A build covers most of this. A test should check that the dialog's importer can be handed to the progress dialog and actually imports.